The device status parser reports wrong values for the viewer, measurement, spec-port, aperture and filter errors. All five fields are decoded from the same character of the status string, so they mirror one another instead of reflecting what the instrument actually reports. Each error field should come from its own position in the status response so that diagnostics shown to users are correct.

Right now the Viewer Error, Measurement Error, Spec. Port Error, Aperture Error and Filter Error blocks each switch on statusString.ElementAtOrDefault(7). That looks like copy-paste: one character gets interpreted five times through different code tables. So a single 'E' at index 7 sets MeasurementError to Error, SpecPortError to PositionNotSupported, ApertureError to SizeNotSupported and FilterError to FilterNotSupported all at once, while the real positions for those fields are never read. The fix is to give each switch its own index: 10 for the viewer, 11 for measurement, 13 for spec port, 14 for aperture, 15 for filter. Index 12 is skipped, probably because it belongs to a field handled elsewhere or reserved in the status format; I still need to check that against the protocol description and against the blocks above line 249, so that nothing else also reads 7 wrongly.

ElementAtOrDefault returns '\0' for short strings. A truncated response therefore falls through to whatever the default branch of each switch does, with no exception, and that behaviour stays as it is. A test should build a status string with distinct characters at 10, 11, 13, 14 and 15. It should assert that each field picks up its own value and that a character placed only at index 7 no longer affects these five fields.